Loading and saving Settings currently drags in PresentationCore: the data contract serializer inspects the grid theme type, hits its WPF Color members, and so needs the WPF media assembly just to read or write the settings file. Settings persistence should work without PresentationCore, while callers keep reading theme.ColorLine, ColorStart and ColorEnd as Colors exactly as they do today.

GridTheme is a data contract that stores its colours as "#AARRGGBB" strings (ColorLineString, ColorStartString, ColorEndString), but it also exposes ColorLine, ColorStart and ColorEnd getters returning System.Windows.Media.Color, plus a private ToColor helper that calls ColorConverter. The serializer reads the signature of every method on a contract type, so the presence of those getters and that helper means PresentationCore must load whenever Settings is serialized, even though the data members themselves are plain strings. The cause is the types in member signatures, not anything serialized.

Marking the getters IgnoreDataMember would not help, since the signatures are still reflected. So I move the Color getters and ToColor off GridTheme into a separate static class, GridThemeColors, using an extension block over GridTheme so call sites still read theme.ColorLine etc. with no edits, as long as they can resolve the extension within the namespace. Default stays on GridTheme. I also update the doc comment to point at the new home. A test should round-trip Settings through the serializer and check the colour getters still return the same Colors for the default strings.